Once the score passes 500, the falling fire object should move at its fastest speed. Today, scores from 501 to 999 drop it back to the base speed. The top speed only applies at 1000 or more, so the difficulty curve dips instead of climbing. The 500–1000 band should get the top speed.

In `Update`, `rb2D.velocity` is first set to `Vector2.down * speed`. An if/else chain on `SharedValeo_Script.totalscor` then overrides it by score tier. The last branch tests `totalscor >= 500 && totalscor >= 1000`. The second comparison points the wrong way, so the whole condition reduces to `>= 1000`. Any score above 500 and below 1000 matches no branch and keeps the base speed, which is the dip. Exactly 500 is caught earlier by the 250–500 branch and gets speed 9, because the chain is first-match.

The fix is to turn the second comparison into `<= 1000`, which matches the band shape of the other branches. Now 501 to 1000 gets speed 10, and scores above 1000 fall through to the base speed. I'll update the comment above the chain to say so. A test should check that scores 500, 501, 999, 1000 and 1001 give speeds 9, 10, 10, 10 and the base speed.